The puzzle tests skip steps a player would see. After the third water point, the run only waits 140 frames and never checks that the ImSignWater sign drains fully. The Runes test never confirms that bNext is unusable before time passes. Both need checking.

Today the water test asserts the money, the waterPoints pref and a full Water3 fill. It then runs 140 frames in one go and checks only which Shema clone exists. The ImSignWater fill is never sampled, so an animation that stops short of empty, or skips the drain, would still pass. A single read at the end would miss the lowest point, because the sign probably fills back up. So I step one frame at a time for the same 140 frames, keep the minimum fillAmount, and assert that it reaches 0.

For Runes, right after Play I click bNext and expect the harness reply "bNext cannot be seen\n". The shop tests use the same reply for bBuy, so this pins down that the button is hidden at the start, not just that it does nothing. The rest of that test, the 250 frames and the ProgressLine checks, stays as it is.